The comments in the bulk SQL builder classes refer to members that do not exist. In the delete, merge and update preparation code, and in the row-assignment loop, they mention UseOutput, UseSingleParameters, ReadNextRow and ColumnsSubset. The code reads IsValidationRequired, CommandParameterAddRowIndex, a MoveNext call and SynchronizeDeleteKeySubsetMappings. Anyone who searches for a name from a comment finds nothing, or has to guess which setting is meant. This matters most for the parameter-naming comments, because those explain how the Prepare and Assign methods must agree. Every comment should name the member the code actually uses. No behaviour should change.

The statement templates in this builder are cached after the first call. Their comments try to say which settings shape the cached text. Take PrepareDeleteCommand as an example. Its comment says a later change to UseOutput has no effect on DeleteSqlCache. The code reads operation.IsValidationRequired into output and uses that to decide whether DeleteOutputTemplate goes in front of DeleteTemplate. The merge path and the update path have the same problem: their comments about the pre-image SELECT also say UseOutput while the condition tests IsValidationRequired. Anyone checking when the old values are captured would look for a property that is not there.

The parameter-name comment in the delete path is the one that matters most. It explains that the row token is the position within the batch unless a setting is on, and then it is the absolute row n. It gives "@pk_2_1" and "@pk_42_1" as examples. It calls that setting UseSingleParameters. The other builders build the same kind of names from bulk.CommandParameterAddRowIndex, so that is the name this comment should use. I will leave the examples and the rule as they are and change only the name. The point of this comment is that the Assign side must rebuild exactly the same name as the Prepare side, so a reader needs the real switch.

Two more comments need fixing. In the loop from i.RowCount to i.BatchOffset, the comment says ReadNextRow is called once per pass. The other builders advance the reader with BatchIterator.MoveNext, so I will write MoveNext. I still need to confirm that this loop body makes that same call before I rely on the name. In the synchronize-delete preparation, the comment says CustomState holds the subset table whenever ColumnsSubset is non-empty. The very next lines test SynchronizeDeleteKeySubsetMappings.Count > 0, so the comment should use that name.

I thought about whether to go further while I am here. I could add a note that the cache does not react to later changes in IsValidationRequired, or rewrite the wording of these comments. I decided against both. The task is narrow: each comment should name what the code reads. Any change in behaviour, or any new comment, would widen the change past what the task asks for. I keep the sentence structure and swap only the identifier, the same way the companion edits in the other builders and in ExecutorBase do. There, names such as UseStagingNameInParameters, ColumnsUpdate, HasDeleteOutput and CaptureAuditEntries are being replaced with CommandParameterAddRowIndex, UpdateColumns, HasOutputDeleted and UseAudit.

No executable line changes, so there is no runtime behaviour for a test to pin down. A compile and a run of the existing test suite should show identical results. The check that matters is a search across the project for the old names: UseOutput, UseSingleParameters, ReadNextRow, ColumnsSubset, and the ones being removed elsewhere. That search confirms none are left in comments and that each replacement name exists as a real member. I also need to look at the files not covered here, because the same stale names probably appear in comments there too.